The player stat calculator no longer matches the game-data enumerations. It still looks up passive skill and MetaForce bonuses by older member names such as Passive_Ap_Up and MetaForce_Dp_Up, which the current GDE_SK_Passive and GDE_MetaForceSkill definitions do not provide, so the project does not build. Attack, defence, max HP and stamina each need to pick up their own passive bonus and their matching MetaForce bonus under the current enum names. Player stats should come out the same as the design intends, and the code should compile.

Today PlayerStatCalculator works out attack, defence, max HP and stamina from a base level stat, an item option total, a passive skill bonus and a MetaForce bonus. The two bonus arrays, passiveValues and metaforceValues, are indexed by casting enum members to int. Attack reads Passive_Ap_Up and MetaForce_Ap_Up, and it does so in three places: AP_Min, AP_Max and cal_Atk_BySetData. Defence reads Passive_Dp_Up and MetaForce_Dp_Up, HP reads Passive_Mhp_Up and MetaForce_Mhp_Up, and stamina reads Passive_Mst_Up and MetaForce_Mst_Up.

The game-data enums now use the GDE-prefixed naming. The passive skill screen, for example, compares against GDE_SK_Passive_None instead of GDE_SK_Passive_NONE. The old stat-bonus names are gone, so each of these lookups fails to compile. The passive side maps cleanly onto descriptive members: GDE_SK_Passive_IncreaseAttack, IncreaseDefence, IncreaseMaxHP and IncreaseStamina. The MetaForce side is named by the four MetaForce disciplines, which also appear as special-chapter categories in GDE_ChapterType: Detail, Agility, Strength and Consentration. I pair attack with Detail, defence with Agility, max HP with Strength and stamina with Consentration. That pairing is a design decision and not something the names spell out, so I want it confirmed against the skill data before I rely on it.

I could add alias members that carry the old names instead. The new class-type enum already keeps aliases for alternate spellings. But Passive_Ap_Up is not just another spelling of an existing member. It is a name the data no longer uses, and an alias would hide which discipline actually feeds each stat. Using the canonical members directly keeps the calculator readable against the data files. It also keeps the enum definitions from collecting legacy names only one caller needs.

Attack has to stay consistent across its three call sites. AP_Min and AP_Max scale only the item option by _weaponMin and _weaponMax, so all three must read the same passive and MetaForce slots. Otherwise the average could fall outside the min–max range. The item-option indices do not change: E_AptitudeType.ATK and DEF, and GDE_AvilType.Avil_Hp_Rate and Avil_St_Rate. These stay as they are, and the enum definitions tie them to the main and sub-option values. I also need to check that passiveValues and metaforceValues are sized to cover the numeric values of the new members, since those values may differ from the old ones. An out-of-range index would only surface at runtime. I also still need to check where these arrays are filled, because they must be written by the same enum values that are read here.

Other places that named the old passive or MetaForce members will probably need the same renaming, such as skill info UI or save data. A project-wide search for the old prefixes should find them. The formulas in cal_Atk, cal_Def, cal_Hp and cal_Sp stay untouched; only the indices they receive change.

A test should give each passive and MetaForce slot a distinct, nonzero value and then check four things. Attack must pick up exactly the IncreaseAttack and Detail values, defence IncreaseDefence and Agility, HP IncreaseMaxHP and Strength, and stamina IncreaseStamina and Consentration. AP_Min must not exceed AP_Avg, and AP_Avg must not exceed AP_Max, whenever _weaponMin is at most 1 and _weaponMax is at least 1. That catches a stat reading a neighbour's slot after the switch.